The size control's height and width labels read their localized text from members named resmanager and resCulture on ExcelEntriesDefinitionForm. The form now exposes its resource manager and culture under different names, so these labels must use those names for the control to build and show translated text.

In the SizeControls constructor, after InitializeComponent, LabelHeight and LAbelWidth take their text from ExcelEntriesDefinitionForm.resmanager.GetString with ExcelEntriesDefinitionForm.resCulture. The new-template dialog in the same project is being switched to ExcelEntriesDefinitionForm.rm and ExcelEntriesDefinitionForm.culture, so the form probably settles on rm and culture as its single resource manager and culture. Once it does, the old references here no longer compile. The fix is to point both lookups at rm and culture and keep the keys "Height" and "Width". I am not adding a fallback or a second set of members, because one set of names across every caller is simpler.

The existing comment still holds: the form's resource manager must be set up before this control is built, otherwise GetString fails. A test should build the control after the form sets up its resources and check that both labels are non-empty. I should also search the project for any other remaining uses of resmanager, resCulture or translator.